The document-loading code in the CallaVik namespace has accumulated clutter that makes it harder to read and maintain. It has misspelled method and variable names ("Unziped", "Extention", "attachement", "occurence" in comments), a property assigned to itself, doubled or needless parentheses around document IDs, helper parameters that are passed in only to be overwritten, and integer conversions of the document ID that probably do nothing. I want this code tidied so it reads cleanly and names are spelled correctly. Document names, extensions, extracted content and blob lookups must stay exactly as they are today.

The loaders build a GpxDocument for each row and, either eagerly or on demand, fetch the content through CrsAppServiceWrapper. On the way there is a fair amount of noise. In the e-document loader, Description is set to DocumentKind.Edoc and then assigned to itself. DocumentName is built with wrappers like ((documentId + 95)) and (documentId). The two regex helpers, AttachmentContent and AttachmentExtention, take an output-looking second parameter, overwrite it immediately and return it. So the caller's local is passed in only to be thrown away. None of this changes behaviour, but it makes a reader wonder what is intended.

The goal is purely cosmetic, so my rule is that every observable result stays identical. I drop the self-assignment. I reduce the doubled parentheses to one pair around documentId + 95 and remove the pair around a bare documentId. I keep that single pair on purpose. C# evaluates left to right, so the int addition would happen before the string concatenation anyway, but the parentheses make it obvious that 95 is added numerically and not appended as text. Anyone tempted to "simplify" further should not be misled.

For the helpers, I remove the dead parameter and return the regex result directly. AttachmentContent(message) returns Convert.FromBase64String of the first capture. AttachmentExtension(message) returns the capture after "|ED|". I keep the documented behaviour the comments describe. An empty match gives an empty string, which for Base64 decodes to an empty array. Invalid Base64 still throws FormatException. I rename Extention to Extension, GetUnzipedContent to GetUnzippedContent, and the local attachementExtension to attachmentExtension, and I fix "occurence" in the regex comments. In GetEDocumentContent, the local attachmenType only exists to feed the switch, so I switch on documentIdentificator.AttachmenType directly. I leave the AttachmenType enum name alone, because it is a type that is probably referenced elsewhere. Renaming it is outside this tidy-up.

The blob calls currently wrap documentIdentificator.DocumentId in Convert.ToInt32. The identifier's DocumentId is filled from documentId, which is used in integer arithmetic, so it is probably already an int and the conversion is a no-op. I still need to confirm the property's type and the parameter types of GetDocumentBlob, GetImageBlob and GetEDocumentBlobAsString before dropping it. If DocumentId turned out to be a string or long, removing the conversion would either fail to compile or pick a different overload. In that case I would keep it.

All the renamed methods are private static. Within this file I have to update every call site: the three GetUnzippedContent calls and the two helper calls in the HL7 branch. I should also search the project to make sure nothing reaches them by reflection or by name. The early returns in GetEDocumentContent stay where they are. Empty data returns, a missing Description returns, and an HL7 message with a blank extension returns before DocumentData is touched. Non-HL7 types still end with an empty DocumentData and a trailing "." plus empty extension on the name.

A test should pin that output is unchanged. For an HL7 message with "|ED|pdf^" and a valid "^Base64^...||||||F" segment, DocumentData should equal the decoded bytes and DocumentName should end in ".pdf". A message without "|ED|" should leave DocumentData untouched. Malformed Base64 should still throw FormatException. For a non-HL7 type, DocumentData should be empty. DocumentName should still be documentId+95 followed by the subject or type name for e-documents and referrals, and documentId followed by the subject for images and patient documents.